Dates that fall back to the default format are shown as year followed by minutes instead of year followed by month, so every affected date reads something like "2021-00" or "2021-37". The default should display year and month so these dates are meaningful.

DEFAULT_DATEFORMAT is "yyyy-mm". The doc comment right above it already warns that "mm" in .NET format strings means minutes, not month, yet the constant still uses lowercase "mm". Whatever formats a DateTime with this default therefore prints the minute component. For dates without a time part, that is always "00". The fix is to change it to "yyyy-MM", the .NET month specifier, and keep the existing comment, which now explains why the capital letters matter.

I don't want to rework how dates get formatted elsewhere. The constant is the single source of the default, so correcting it is enough. Any saved user settings that copied the old value would probably keep the bug, and whether settings persist this string still needs checking. A test should format a known date, for example one in July, with DEFAULT_DATEFORMAT and expect "YYYY-07". It should also include a nonzero minute to prove minutes don't leak in.